When a falling round is cancelled partway through, the game is left in a broken state. Mana, skill and game info stay hidden, touch input stays off, and the skill power display, the lane UI and the result cards stay up. Cancelling should return the game to normal play.

At present Cancel only calls main.Clear and then undoes the bullet time and stage darkening tagged "Falling". The round's normal end path is what restores the UI that OnFallingStart hid. That is probably CheckGroupEnd plus the end event, and cancelling skips both. So ManaSystem, SkillSystem and GameInfo stay invisible, ViewTouch.isTouchable stays false, and Game.main.SkillPower, main.UIRoot and the cards remain visible. Any running coroutines can also keep going and later fire end logic on a round that no longer exists. For that reason I stop all coroutines on main first.

I gate the restoration on GroupRespond being non-null, which I take to mean a round is actually in progress. Calling Cancel when nothing is running then does not force the UI on or off. I clear GroupRespond afterwards so a second Cancel is a no-op for the UI. I restore the state inline rather than calling the end path, because that path would fire the end event, and the round should end without it.

A test should check two things. Cancelling mid-round should leave touch enabled and the mana, skill and info views visible, with the lane and cards hidden. Cancelling while idle should change nothing.